The solo menu (tutorial, campaign chapters and levels, sandbox) has no tests. We need coverage that its missions are listed, chapters and levels lock until the earlier ones are won, new tags appear and clear after a visit, the final level shows the chapter reward, and clicking a level starts its mission in campaign mode. Today the test helper that fills a screen's serialized fields only handles a few UI kinds, so the solo menu and its list elements cannot be built. The main menu test should also check that each button really opens its screen, not just that the click does not throw.

The test helper `TutorialTests.Wire` walks a component's declared instance fields up to `MonoBehaviour` and fills a null field only if its type is one of a fixed list: `RectTransform`, `ActivatableBehaviour`, `Selectable`, `Graphic`, the two panel bases and `Animator`. For each one it makes a child GameObject, adds a `Text` for a `TextLabel` and a `Button` for an `ActionButton` or a `RectTransform` field whose name ends in "Button". It recurses only into `ActivatableBehaviour` parts. That is enough for the screens tested so far. The solo menu and its list element views probably hold much more: strings, arrays and lists, toggles, and references to scene services. Those stay null, and the code then fails on them.

I don't want to keep growing the allow-list type by type. I'll go by what Unity itself would fill. A field counts if it is public or carries `SerializeField`. Unity's serializer never leaves a string, array or `List<>` null, so those get "", an empty array or a new list. Any other non-abstract `Component` type is then wired. There are two special cases before making a new child. If the type is a singleton, meaning it or a base declares a static field of its own type, a fresh copy would compete with the real one. So I look up the scene's existing instance through `Resources.FindObjectsOfTypeAll` and leave the field null if none exists. If the object already carries a component of that type, such as a view's own button or toggle, I reuse it. I exclude `Transform`, because every object has one and a field typed `Transform` means a child part, not the view's own transform. A `Transform` field then gets the new child's transform. A `ModeToggle` gets a `Toggle` beside it, as the prefab would have. Recursion now covers any `MonoBehaviour` part, still limited by `depth`.

This wiring is much broader, and it changes what existing screens receive. The main menu test no longer builds its own scene from a list of services. It moves onto `TeamTest`, which probably sets up the game scene already. It wires the scene's `MainMenuScreen`, creates the solo, multiplayer, extras and AI editor screens, and calls `RefreshMenu`. After each button but the AI editor's it asserts that the screen is shown; for team setup that is `Scene.Screen`, which I still need to confirm is the team setup screen `TeamTest` provides. The old `Scene()` builder goes away, so any other caller of `MainMenuTests.Scene` needs a look.

For the solo menu I build the scene with `GameScene.Create()`. I point the language manager at texts.json, since the scene gives that path to the plain localization service instead. I give `MissionStorageHub` one `CampaignManager` per game mode, each loaded from the same campaign config. The team setup screen's `BotSlotController` needs a ratio and the real bot slot prefab. Each list element prefab is a disabled object with a `Button` and the wired view. The chapter element also gets a `ChapterTooltipProvider`. I store "TDWC" so the basic training disclaimer does not get in the way.

One edge case is that a singleton lookup with `FindObjectsOfTypeAll` can also return prefab assets, not only scene objects. Here it is accepted because the services should already exist in the scene. Strings set to "" also mean text lookups see an empty key rather than null, which matches a real prefab.

The test should pin down the following. The tutorial lists "FirstSteps" and "FirstHarvest", with the tutorial and sandbox new tags visible. The collection campaign has two chapters, the second not interactable, with its tooltip ending in the unlock hint. The first chapter's tooltip reads "Opponents of this chapter are rated about 1000.". The first level is open and new while the second is locked and shows the chapter's points as its reward. Clicking the first level sets `GameMode2.Campaign` and that mission as current. Visiting the sandbox clears its new tag and lists "Duel", "Skirmish" and "Hill", the first unlocked.